When a new unlock code is scanned, handlers of the Unlocked event cannot yet see that code as unlocked. A handler that queries the manager or rescans during the event gets stale or broken results. The code should count as unlocked before handlers run.

Right now, when a code is not yet in mUnlockGroupCodes, the manager raises Unlocked first and adds the code with DateTime.Now only afterward. Any handler that asks the manager about this code on the same thread, while the event is still running, sees it as absent. If the lock is a normal reentrant monitor, a handler that scans the same code again takes the "new code" branch a second time. It fires Unlocked again, and then one of the two Add calls probably throws for a duplicate key. A handler that throws also stops the Add from running, so the code is never stored and the next scan fires again.

Storing the code before raising the event fixes all three cases. Catching the duplicate-key error, or switching Add to an indexer assignment, would only hide the second firing. I will also update the comment so it says the event fires once the code is stored. Tests should cover four things: a handler sees the code as unlocked, a same-thread rescan inside the handler only refreshes the timestamp, Unlocked fires exactly once, and a handler that throws still leaves the code stored.